The issues list view model exposes its date-range options (all time, last 30, 60 and 90 days) through a public property whose name is misspelled "DTLinmits", and its backing field carries the same typo. The typo leaks into anything that binds to or reads the list, which makes the name hard to search for and easy to get wrong. The property should be spelled DTLimits, and the date filter should behave exactly as it does today.

Today the `DTLinmits` getter lazily builds `_dTLinmits` with four entries: the localized "for all time" string, then "for last N days" formatted with "30", "60" and "90". The issue-loading loop uses the position of `_selectedDTLimit` in that list times -30 as the day offset, and skips issues created on or before that point unless `forAllTime` is set. Nothing is wrong with that logic; the only problem is the name. So I rename the field and the property to `_dTLimits` and `DTLimits` and update every use in this file, including the `IndexOf` in the filter. The list contents, their order and the lazy initialisation stay the same.

I could keep the old name as an obsolete alias that forwards to the new property. That would spare any outside callers, but it keeps the typo in the public surface, which is the thing I want gone. A clean rename fits a small presentation class better. The risk is that this is probably a view model, and any XAML binding to `DTLinmits` will not fail at compile time. It will just silently show an empty selector. I still need to search the markup and any string-based property references for the old spelling and update them. A test should check that `DTLimits` returns four entries in the existing order, and that picking the 30-day entry still filters out issues older than 30 days.